In the Telnorex tablet view's constructor, the local variable holding the computed video height is misspelled as "videoHieght". The name is used for sizing both the video player and the thumbnail. It should be spelled correctly so the code reads cleanly and searches for "height" find it. Behavior must not change.

The constructor sets the video height to one third of Application.Current.MainPage.Height. It then gets the width by multiplying that height by a 16/9 ratio. The same height and width go into HeightRequest and WidthRequest on both VideoPlayer and Thumbnail. The height local is spelled "videoHieght", which is a plain typo. It makes the code harder to scan and hides it from anyone searching for "Height". Since the variable is local to the constructor, renaming it to videoHeight touches only its four uses here. No other file can refer to it.

I only rename it and leave the arithmetic, the ratio and the order of assignments exactly as they are. Folding the two size assignments into a helper would be a bigger change than a spelling fix calls for. Behavior stays identical, so there is nothing new to test. A successful build confirms every use was renamed, and the player and thumbnail should still size the same at runtime.